The tests that drive the pause menu each spell out the same keystrokes to reach an options row: escape, tab to options, down to a subpage, enter, down to a row, enter, back out twice. Each test carries its own copy. Reaching a row should be a single shared step, so a change to the menu layout means editing one place.

In this test, reaching the debug subpage's camera-mode row is a long inline sequence. It presses Escape and waits a second, presses E, presses DownArrow five times and Return, presses DownArrow four times and Return, presses Backspace twice, then waits a second. The co-op test helper PressTheCoopRow uses the same shape with zero subpage steps and three row steps. The only differences are the two counts, so I am moving the sequence into a protected helper on the shared EngineTest base that takes the subpage and row counts. This call becomes the helper with 5 and 4.

I am keeping the exact key order and the one-second waits, so the menu still settles before the next input. A subpage count of 0 should press nothing before Return, and that is what the co-op row relies on. The base class cleanup is changing at the same time, but it does not touch this sequence. The assertions stay as they are. The test still has to show that trailerToolsEnabled is true and that the trailer tools camera is active after the press. That confirms the helper lands on the same row the inline keys did.